Nothing checks that the upgrade camp reacts when a player's trait becomes ready to evolve. In play, when a mate (a player other than the king) picks the same trait again and it reaches its evolvable level, the camp should open ore collection at the overworld's base price. A trait that has only just been picked should not open it. This path crosses traits, waves, the day cycle and the ore collector, so it can break quietly. We want a test that runs through it with a real hosted network and a joined mate, and that fails if the behaviour changes.

The run tests already start a host from the player prefab, wait with EngineDriver, and stop the host in a finally block, so I can follow that pattern. The camp is the new part. It needs a scene object that carries a TraitManager with its trait prefab, a paused DayCycleManager, an Underworld that is not entered (which keeps us in the overworld), and a WaveManager fed a single day timeline with a DayTrack. It also needs a CircleDetector filtering by id, an OreCollector wired to that detector, and an UpgradeCamp wired to the collector. I keep the scene and the trait prefab inactive until every serialized field is set through PlayerHost.Serialized, so their setup code sees the full wiring. Then I spawn the scene on the server.

The trait has to belong to a mate and not the host, because the camp upgrades the players besides the king, so I join a second player. I add the trait the way trait selection does: I create it from the database entry "Trait_Acceleration", mark it Permanent, add it to the mate's TraitHolder, and step one frame. After the first pick the collector must not be available. A second pick raises the level to 1, which is where the trait evolves. At that point I assert that the collector is available and that NeededAmount is 3, the overworld's base price.

The harness probably has to change too. The trait rows need TraitManager's static trait types, and the scene update touches DiscordIntegration's presence client. Both are non-public static Initialize methods, so the shared PlayerHost setup should invoke them by reflection next to the other initializers it already calls.

Cleanup matters because the subscription outlives the test. The WaveManager hooks its InitializeEvents onto PlayerManager.OnLocalPlayerInitialized. I remove that handler by building the same delegate from the instance and method name, since the method is probably not public. Then I destroy the scene and the trait prefab and stop the host, so later tests start clean.